Repost, comment and comment-reply in the main window act on the wrong post, or fail, once the main list reloads while a post's comment list is open. The dialog and the comment fetch look the post up by list position, which no longer points at the same post after a reload. Replying to a comment also demands that a post be selected in the list. Separately, the Ctrl+F2 hotkey stays registered after the window closes. Actions should always target the post the user picked, and the hotkey should be released on close.

Today ShowReComment checks ReComment.LocalId against BlogInfo.Count, then sets ReComment.type and opens frmReComment. That dialog reads BlogInfo[LocalId] for the id it posts to, and for the source text when the type is not "C". After the reply dialog closes, the comment-button handler refreshes the sub list by calling GetSubBlogInfo with BlogInfo[LocalId].Id. LocalId is only an index. When the main list reloads, the index may point at a different post or fall past the end, so a comment reply can land on the wrong post, or the bounds check blocks it with "请先在微博列表中选择一条微博.".

My fix is to store the selected post itself in a new ReComment.Blog field. I could re-check the index after each reload instead, but then I would have to find the post again by id, and the index carries no identity. The rule is this: repost and comment ("A" and the others) take BlogInfo[LocalId] at the moment of the action. Reply-to-comment ("C") keeps the Blog that was captured when the comment list opened. So for "C" I skip the bounds check and do not overwrite Blog. The sub-list handlers SubSenderZuanFa_Click and SubSenderPinLun_Click must set Blog when they set LocalId. frmReComment must read ReComment.Blog in both places, and the refresh after a reply should use ReComment.Blog.Id.

For the hotkey, the Hotkey instance is a local in the load path, so nothing can release it. I promote it to a field, id1, and call UnregisterHotkeys in frmMain_FormClosed. The null guard matters because the Application.Exit branch never creates it. A test should open a post's comments, reload the main list so the indexes shift, reply to a comment, and check that the reply and the refreshed sub list both use the original post's id.